The static initializer of UVScroll passes the metadata tokens for LateUpdate and the constructor to IL2CPP.GetIl2CppMethodByToken as plain signed integer literals. The token arguments should be written explicitly as unsigned, matching how sibling wrapper classes are being brought in line. The method handles must resolve to the same methods as before. The point is consistency across the wrappers, with no change in behaviour.

Today UVScroll's static setup looks up its fields by name. It then resolves LateUpdate and .ctor through GetIl2CppMethodByToken, using the bare int literals 100664975 and 100664976. Other wrapper classes are getting the same treatment in the same pass. TutorialVolume uses a U suffix, CoverVolume a lowercase u, and the weapon classes a (uint) cast. That suggests the token parameter is probably meant to be treated as unsigned, and the goal is to stop relying on an implicit conversion from int. I'll use the uppercase U suffix to match TutorialVolume, the neighbouring generated class in the same token range. A cast would also work, but the suffix is shorter and already used nearby. Either way the values are well inside the positive int range, so the resolved handles are the same.

The numbers themselves must not change. These handles are cached once per type, and a token that no longer matches the game assembly would break LateUpdate and construction for every UVScroll. The field lookups stay as they are. To check the change, I'd build the project and confirm that both NativeMethodInfoPtr fields come back non-zero and that a scrolling renderer still animates in game.